The run-end vending tutorial's text is never checked. The tests only confirm that the overlay and arrow appear and then go away. They should also confirm that the tutorial text pops in after the screen shows and disappears once the player uses vending. Without that, a regression in the text would go unnoticed.

Right now the run-end test asserts that vendingTutorial[0] becomes active on the game-over screen. After ButtonVending and the crashes that follow, it asserts that vendingTutorial[0] is inactive again. The tutorial text is left out. The scene builder only looks it up as a loose field and switches it off, so the test has no direct handle on it. The builder is changing so that vendingTutorialText is assigned on UIGameOver as a child of the overlay. The text starts hidden and hides along with its overlay.

With that in place I can check the text in two spots. After the screen appears I wait Frames(60), and by then vendingTutorialText.activeInHierarchy should be true because the text has popped in. After the vending flow, the check that the overlay is hidden becomes a check that the overlay is hidden and the text is also not active in the hierarchy. I use activeInHierarchy and not activeSelf because the text can be active itself while its parent overlay is off. The hierarchy state is what the player actually sees.